The cache provider configuration handles the security mode and protection level settings inconsistently. Leaving a setting empty gives the documented default, Transport or EncryptAndSign. But a value in a different case, such as "transport" or "sign", or a misspelling, quietly turns into None, and nothing reports it. Configuration authors expect case not to matter. They also expect None only when they actually write None. Unrecognised text for either setting should fall back to the same default as an empty value, and recognised names should match in any case.

Today the SecurityMode getter returns Transport for an empty value and for the exact text "Transport", and None for anything else. The ProtectionLevel getter returns EncryptAndSign when empty, Sign or EncryptAndSign only on an exact, case-sensitive match, and None otherwise. The result is that None is the catch-all. Any near miss in the config file lands there, while an empty value gets the default. I want to turn this around so the default is the catch-all and None is an explicit choice.

I could make each comparison case-insensitive and leave the fallthrough alone. That would fix "transport" but still send a typo to None, so it is not enough. Instead, SecurityMode checks only for None, ignoring case, and returns Transport for everything else. ProtectionLevel checks Sign and None, ignoring case, and otherwise returns EncryptAndSign. Both getters still return the canonical enum names, never the raw text, so consumers compare against a fixed spelling.

That matters for FillSecuritySettings, which consumes these values. It currently maps the security mode by comparing against Message, a value the getter never returns, so it always picks None. It has to compare against Transport so the getter's result actually reaches the factory configuration. Its protection level chain already handles None, Sign and otherwise EncryptAndSign with exact comparisons. That works because the getter normalises the spelling. I still need to check whether the setters or anything else read the raw stored text. Tests should pin down several inputs. Empty, "transport", "TRANSPORT" and an arbitrary word should all give Transport, while "none" and "NONE" give None. For protection level, "sign" gives Sign, "none" gives None, and both "encryptandsign" and junk give EncryptAndSign. The mapping in FillSecuritySettings should be tested as well.